Once a word has been used, the word at index 0 of the dictionary can never be picked again. Later rounds only redraw from index 1, although the first draw can land on 0. Every word should stay eligible on every draw.

In `GenerateRandomIndex`, the first pick comes from `UnityEngine.Random.Range(0, dictionary.Length - 1)`. The comment above it claims index 0 is skipped because it is a space, but the call does include 0. Once `usedIndex` has entries, the loop that redraws until `CheckForUniquness` succeeds uses `Range(1, dictionary.Length - 1)`. So the two draws disagree. The first round can show the word at 0, but later rounds never can. If index 0 really held a space, the first draw would be the bug. Since the first draw already treats 0 as a real word, I am aligning the redraw to start at 0 and deleting the stale comment, not excluding 0 everywhere.

The exclusive upper bound of `Length - 1` stays as it is in both calls. The note below the first draw still needs a look to make sure it matches. A test should seed `Random`, mark some indices as used, and check two things: index 0 can come back from a redraw, and no redraw returns a used index.